Picking up an item only announces the end of the IK interaction, never its start. The girl therefore never enters her "idle for IK" pose on her own, and the pick-up test has to fake that state. Listeners should hear a start, then an end.

Right now the pick-up test sets "is idle for ik" on the girl's Animator by hand before calling SetPlayer and StartIKProcess. After running the host for 2 seconds, it checks that the first captured IKInteractionEvent has isStart false and that the bool has been cleared. That setup hides the real gap. After TeleportPlayerPosition, the pick-up coroutine goes straight to InteractionSystem.StartInteraction without announcing anything, so nothing ever raises the idle-for-IK state. The fix is to send an IKInteractionEvent with isStart true once the teleport finishes and before the interaction starts. Doing it there, rather than in the player controller, keeps the pick-up process as the one owner of both the start and the end.

With that in place, the test no longer needs the manual SetBool. It should pin down the whole event sequence, exactly true then false, by mapping the captured list to isStart values. That catches a missing start, a duplicate event or a wrong order. The final-position check stays as it is. The girl's global-events test probably also needs a look: it should drive the pick-up for real and watch that the bool is raised and then cleared, instead of sending synthetic events.